The inbox end-to-end test leaves two behaviours unchecked. It never confirms that reloading the home view reports that preferences were updated. It also never confirms that a job taken from the inbox leaves the server's list, so a fresh look at the inbox shows that job exactly once. Without these checks, duplicated inbox entries or a missing preferences notice could slip through unnoticed.

Right now the test builds a home view model, runs `ReloadCommand`, and waits until some menu item has `IsInbox`. It then clicks that item, renders the inbox list and takes item one, waiting until `taken` is set. It never listens to `PreferencesUpdated`, so a reload could skip the preferences notice and the test would still pass. After the take it goes straight to the execution page, so the inbox's state after a take is never checked. I want to subscribe to `PreferencesUpdated` before the first reload and capture the message. The wait condition should also require that the message is non-empty, because the menu and the preferences event probably arrive separately. Then I assert the message equals `Injector.CreateHomeViewStrings().PreferencesUpdated`.

For the take, I reload the home view again and wait on `MenuUpdated`, so the server has been queried after the take. Then I build a fresh `InboxViewModel` from `Injector.CreateInboxViewPresenter()`, wait until it has items, and assert there is exactly one. That pins down that the taken job appears once rather than twice, once from the server list and once as the taken job. I use a new view model instead of the rendered list so no stale client state hides a duplicate. `Until` returns as soon as one item is present, so if a second item arrives slightly later the check might not catch it. `Assert.Single` still rejects an inbox that is already duplicated when it loads.